Calls to the .13 web methods carry an Appid naming the account set they belong to. That Appid can be the set's database or its edition code. Today the Appid is ignored for data access: dailies, plan lists and bill summaries are always read from and written to the main "evtavia" database, whichever account set the caller names. Each call should work against its own account set's data. An Appid that matches no account set should not quietly fall back to someone else's data. Users who do not belong to the named set should be refused as not logged in.

Right now every helper in Ws2Db goes through Open(), and Open() always asks StandInConnection.ForDatabase for DatabaseName, the constant "evtavia". Query, Exec and Scalar have no way to target anything else. So the interface classes pass appid through to GetList and Add and then drop it. The mapping from an Appid to a database already exists in zt_edition, where PACKAGE_NAME is the database and EDITION_CODE is the code.

I'll give Open a database parameter that falls back to DatabaseName when it is null. I'll add QueryIn and ExecIn alongside Query and Exec and keep those two as wrappers, so the many existing main-database callers don't change. Scalar stays on the main database, because zt_edition and zt_user live there. I'll also add AccountSetDatabase(appid), which looks the Appid up in zt_edition by either PACKAGE_NAME or EDITION_CODE. When both columns match, it prefers the PACKAGE_NAME match. It returns null for an empty or unknown Appid. That null means "main database", so an unknown Appid would still land in evtavia. The guard against that belongs in the user check. There, a new Exists(userId, appid) overload joins zt_user to zt_edition on COMP_CODE, so a user only passes if they belong to the named set. The Daily, plan and bill-summary methods then call QueryIn or ExecIn with AccountSetDatabase(appid).

Other data methods in the interface file probably need the same treatment, and that still needs a look. The callers that gate on login need to use the appid-aware Exists. The existing daily test gets renamed and should also pin that GetPlan with Appid "nosuch" and a valid UserId returns the "请先登录" response. The round trip with Appid "evtavia" should keep working.